The Windows service adapter no longer compiles cleanly alongside the rest of the service adapters. Every unqualified `File` in it is ambiguous, and it has a stale `RegistryAdapter` import. It should build again without changing what the adapter does at runtime.

This file imports both `System.IO` and `TalviTo.SMI.Tools.Common.ServiceClients.Models.ApplicationService`. That model namespace evidently has its own `File` type, because other adapters need an explicit alias to pick it. So every bare `File` here is ambiguous to the compiler. In this adapter, `File` means disk access, which points to `System.IO.File`, though I still need to check each use. A file-level alias to `System.IO.File` settles the ambiguity in one place. The alternative is to fully qualify every call site, but that is more churn. The alias also matches how the neighbouring adapters handle the same clash, just pointing the other way.

The `using RegistryAdapter;` line looks unused or no longer resolvable in this build. I drop it, but first I need to confirm no type from that namespace is referenced here. The other files are being adjusted in the same spirit: `Chunk` and `WriteAllTextAsync` are replaced. That probably means the project now targets an older framework, so I should look over this file for similar newer-only APIs. There is no behaviour change to test. The check is that the project compiles without ambiguity errors and that file reads and writes still go through `System.IO.File`.